The name of the old-format default PIC constant, `DefaultPIC1`, says nothing about what it holds. Readers can't tell it is the legacy "ZZZZZZZZ" placeholder rather than a second copy of "ZZZZZ999". It should get a descriptive name, and its current uses should be updated. This is part of a wider cleanup of unclear identifiers and should not change behaviour.

This class defines two placeholder PICs. `DefaultPIC` holds "ZZZZZ999", and the legacy "ZZZZZZZZ" sits under the name `DefaultPIC1`, which only its trailing comment explains. Two places use it: `IsDefaultPIC`, which does a case-insensitive compare of the trimmed PIC against both constants, and the CSV body parsing, which does an exact `Equals` against both before setting `_bodyHasDefaultPIC`. The numeric suffix reads like a numbered variant, not a historical format, so I want a name that states its role, `OldDefaultPIC`. This fits the renames going on alongside it, such as `MySQL` to `query` and `SQL1` to `killDateFilter`.

This is a pure rename. The value stays "ZZZZZZZZ", and both comparisons keep their current form. I am not folding the CSV check into a call to `IsDefaultPIC`, because that would add trimming, case-insensitivity and blank handling to that path, which changes behaviour. The constant is public, so I still need to search the rest of the solution for `DefaultPIC1` and update any callers. A build will catch anything I miss. A test should check that `IsDefaultPIC` returns true for blank input, "ZZZZZ999" and "zzzzzzzz", and false for a real PIC. It should also check that the CSV PIC entry still flags both defaults.